The sale-flow saving code carries needless noise. An `(object)` cast sits on the bill-number parameter of the delete statement, and a local copy of `arrears` exists only to be passed straight into the `@arrears` parameter. This makes the routine harder to read and review. I want it tidied so the same values go to the same statements, with behaviour left exactly as it is.

When `replaceOldRows` is set, the method queues a delete on saleflow keyed by `@billnum`. It builds the value as `(object)billNumber ?? ""`. The cast adds nothing. `billNumber ?? ""` already yields a string, and the `SqlCeParameter(string, object)` overload takes it as object anyway. The insert then copies `arrears` into `g_arrears`, which is never reassigned before it is used for `@arrears`. Passing `arrears` directly gives the same value, since nothing between the copy and the parameter list changes `arrears`. That is worth a quick check with the whole method open. The order of `AddSQL` calls, the delete-before-insert sequencing, the payment-kind reads and the `paytotal` comment all stay untouched.

I am keeping this a pure simplification and not reworking the delete into anything else. The related detail-saving code gets the same treatment: redundant casts on `string.Format` arguments and on the null parameter array go, and a one-use `shopcode` local is inlined to `SystemConfig.shopcode`. Overload resolution for `AddSQL(sql, null)` probably still picks the same method, but that needs confirming, because an ambiguity there would only surface at compile time. A test should pin down that saving a bill with `replaceOldRows` still deletes prior rows for that bill number, including a null bill number mapping to an empty string. It should also check that the stored arrears equals the input.